Choosing File > New and then cancelling the save dialog closes the model that was open, so the user is left with nothing open. Cancelling should leave the current model open and unchanged. Only once a file name has actually been chosen should the current model be closed and the new one created.

Today NewToolStripMenuItem_Click calls CheckOpenedModel and then CreateNewModel(""). CreateNewModel shows SaveFileDialog1 when the name is empty and exits if the result is not OK. By that point the open model has already been checked and closed, so a cancelled dialog throws away the user's model for nothing. I'll move CheckOpenedModel into CreateNewModel, after the name is known and before File.Copy and OpenFile, and take it out of the menu handler. That way every caller that passes a name also closes the old model first, instead of only the menu path doing so. Other callers of CreateNewModel still need a look, in case they already close the model themselves. I'll also update the doc comment to say the model is closed only once the name is known.

The test J06 opens a model with Program.NewModel. It then clicks New, and the dialog is closed without an answer, which counts as a cancel. The test checks that EMod?.FileName still equals the kept model.